A task has only one callback queue, and it is set on the task itself, while any number of code paths can attach Completed handlers to it. Whoever sets the queue last decides where every handler runs. A subscriber can silently end up on another component's queue. Tasks that have no handlers still have to be given a queue. Each subscriber should choose the queue its own completion handler runs on, and should be able to remove that handler again.

Today the tag write and tag read-property proxies set CallbackQueue to _taskQueue and then attach HandleWriteCompletedEvent or HandleReadPropertyCompletedEvent with +=. The comment says these handlers must run on the proxy's queue, not the client's. That only holds as long as nothing else touches CallbackQueue on the same task, because the queue belongs to the task and not to the handler. The plain read task sets CallbackQueue even though no handler is ever attached to it, which is pointless. In the resolver and the client, the shutdown task and the subtask built over StopClusters use the same pattern. I want the queue bound at subscription time: Completed takes the queue together with the handler in one call, and a matching call removes the handler by delegate. Checking or guarding CallbackQueue before setting it would still leave one queue per task, so that does not fix the cause.

Every site that sets CallbackQueue or uses += and -= on Completed has to move over, including the anonymous delegate in the resolver's stop path. Callbacks typed as TaskCompletedEventHandler become TaskCallbackMethod<ITask>. The handlers remove themselves from inside their own invocation to allow garbage collection. So removal during dispatch has to be tolerated, and it has to match a method-group delegate created separately. Tests should check four things: a handler runs on the queue it was registered with; two handlers registered with different queues each run on their own; a removed handler is not called; and a task with no handlers still completes manually with its result readable.